The game's history record can't be set up on its own today. There is no way to give it its collections, reset it for a fresh game, or ask whether a tech or recipe is unlocked. Unlocking a tech doesn't update recipes, the research queue or listeners. Several pieces of per-game state also have nowhere to live: the global production statistics, mecha paint colours, thread settings, goal level, lumen stones and the research point ratio. I want a new game to start with every tech locked at its first level, tech-free recipes already available, and unlocking to behave consistently.

Right now the history class declares its containers and counters: the recipe, tutorial and drop-item sets, the tech state dictionary, feature keys and values, pinned planets and the tech queue. It also declares the lab and storage limits and the unlock events. Nothing in it allocates those containers or puts them into a known state. A caller that wants to know whether tech 1822 is unlocked has to reach into techStates itself. When a tech finishes, nothing ties that to its recipes, to the queue or to onTechUnlocked. Some per-game state the rest of the game needs has no home here at all: mecha colours, the CPU topology and logic affinity, remote and gamma power figures, goal level, lumen stones and the tech point ratio.

I am splitting setup into two steps. Init(GameData) allocates everything once. It creates the sets and dictionaries, a queue of 8 slots, kMechaColorCount (16) colours and a FactoryProductionStat whose parts are made through InitParts. It also sets CpuTopology.DEFAULT_ALL and ThreadAffinityMask.MASK_ALL. SetForNewGame then only clears and refills. I could instead make each collection lazily on first use, the way GameData now does for globalStorage. These collections are read constantly during play, though, and a null check on every access hides ordering mistakes, so allocating them up front is clearer. FactoryProductionStat is a struct, so calling InitParts on the field itself matters: it has to act on the stored value, not on a copy. The enemyArmors array is declared here but not allocated in Init; whoever fills or reads it still needs a look.

SetForNewGame resets the scalar fields. The lab and storage levels start at 1 and the tech point ratio at 1f; the goal level goes back to EGoalLevel.None and the remote and gamma values to zero. createWithSandboxMode is derived from gameDesc, and a null gameDesc means false. Then it builds one TechState per TechProto. The current level is the proto's Level when that is positive, otherwise 0. The max level is MaxLevel when positive, otherwise the current level. hashNeeded comes from the proto and uPointPerHash starts at 1. While walking the techs I collect every recipe any tech unlocks into a set. Every recipe not in that set is unlocked immediately. That is cheaper and less error-prone than checking each recipe against every tech.

UnlockTech does nothing for an unknown id or a tech that is already unlocked, so calling it twice is harmless and fires the event only once. Otherwise it marks the state unlocked and sets hashUploaded to hashNeeded. It stamps the tick from gameData.gameTick and writes the state back, since TechState is read and modified as a value. It then adds the proto's recipes, zeroes every queue slot that holds this tech, clears currentTech if it matches, and raises onTechUnlocked with the current level and true. TechUnlocked uses TryGetValue, so an id missing from the dictionary reads as locked rather than throwing.

SetTechPointPerHashAfterReform copies the dictionary keys into a list before writing. Assigning values while enumerating the dictionary directly would probably invalidate the enumerator. The small setters for the ratio, goal level and lumen stones exist so other systems have a single place to change those values.

A test should start a new game and check three things. Every TechProto has a locked state with the expected levels. A recipe that no tech lists is already unlocked, and one a tech lists is not. Unlocking that tech should make its recipe available, clear it from the queue and currentTech, set unlockTick to the game tick, and raise the event exactly once even if UnlockTech is called again. TechUnlocked on an unknown id should return false. After the reform call, every state should carry the new points per hash.